Several battle tests repeat the same boilerplate. Each one saves PlayerLoop.step and sets it to 0.1, redirects Console.Out into a StringWriter, and turns on GameDatas.debugLevel 1. Each restores all three in a finally block. Each then parses "[BTL] Tag Encoded [ " lines out of the captured text by hand. This copying is error-prone, and a test that forgets part of the restore leaves global state changed for the tests after it. I want one shared, disposable way to capture the game's debug log and read back the battle tags. The revive test should use it and become flatter and easier to read.

The revive test (AUnitAnAttackStrikesDownIsRaisedByItsDivisionsRevive) does its setup and teardown inline today. It saves the frame step and the console writer, sets debugLevel to 1, and wraps the whole battle in try/finally so it can undo those settings. After the battle it splits the log on newlines. It keeps lines starting with "[BTL] Tag Encoded [ action ", strips the prefix with Substring(20), trims trailing space, ']' and '\r', and splits on spaces. Another test in the suite does almost the same thing, building a List<string[]> of every tag and filtering by verb. Two copies of the same fragile parsing and restore logic is the real problem.

The shared test base gets a nested disposable class that holds this logic. Its constructor saves the current step and console writer, then sets step to 0.1, redirects output and sets debugLevel 1. Dispose puts the saved console writer and step back and sets debugLevel to 0. Tags() returns every "Tag Encoded" line split into words, with the verb as element 0. I prefer `using var` over keeping try/finally. It ties the restore to scope, so the revive test no longer needs a try block. The other test still needs its finally, but only for Unload(), because the order of scene unload and log restore doesn't matter there.

One subtlety is the filter. The old code matched the "action " prefix inside the string. Now I check tag[0] == "action". That should select the same lines, because Substring(20) starts right after "[ ", so the first word is the verb. The IndexOf(...) > 0 checks for "life=Recovery" and "division=3" stay as they are; index 0 is the verb, so > 0 is still correct. Disposal also runs if an Assert throws, because `using` compiles to try/finally.

The test's assertions stay the same. A revived action must exist, its mode and cutin must be ("Hit", false), and hp[0] must equal hp[1] / 2. If the tests run clean, that shows the refactor didn't change which tags are picked up.